Renaming a project from the project definition screen needs test coverage. When the user edits the project name through its prompt and confirms, the new name should appear in the main projects grid. Every task that belongs to the project should move to the new name in the database too, so no tasks are left orphaned.

The existing test opens the definition form for the "Launch" project, selects a task, and deletes it through a Yes confirmation. It then closes the form and checks that the main grid still lists "Launch", that two tasks remain in order, and that TaskOrder values are 1 and 2. Nothing covers btnEditProjectName. A rename that only touched the Projects row would leave ProjectTasks pointing at the old name, and no test would catch it.

I'll extend this same test, not write a new one, because it already has a project with tasks and the Answering helper for modal dialogs. After the delete, I answer the rename prompt by setting its single TextBox to "Launch Two" and clicking OK. Then I assert that the grid shows only "Launch Two" and that a query for ProjectTasks with Project = 'Launch Two' returns 2 rows. The existing assertions on task names and TaskOrder still need to pass after the rename. The rename handler probably needs to update both tables, and that code still needs a look.